A file transfer item is only a path today. It is never tied to the transfer it belongs to, so its progress, finish, failure and cancel never reach the program. The progress bars and end states in the file transfer view therefore stay blank. Each item should follow its own transfer and report these events as the engine raises them.

Right now FileTransferItem takes only a file path. It makes a FinalizeHelper and a bare NativeFileTransferItem with new, and stores the path. Nothing registers with the engine, so OnProgressUpdated, OnFinished, OnFailed and OnCanceled are probably never invoked. The fix is for the constructor to take the transfer handle as an int, the same value FileTransferService gets from Module1.FileTransferOf. The native item then comes from NativeObjectHolder.Hold over Module1.CreateService(), as the other services now do. I attach one listener per event with Module1.ListenService and finally call Module1.WatchFileTransfer against the transfer.

I keep each delegate in a field (eventHandler_t1 through eventHandler_t4) next to its unmanaged pointer, so the collector can't free it while native code still holds it. I wire the listeners before WatchFileTransfer so an early event isn't lost. Every caller that builds an item now has to pass the transfer, probably FileTransferRequest. The teardown path needs a look to make sure it releases all four listeners. A test should check that progress, finish, failure and cancel each reach the matching item, and that items of different transfers don't get each other's events.